The test host's tap helper only reaches buttons. The leaderboard screen switches tabs and the rocket view with toggles, so a test cannot pick the world, division, national, regional or friends tab, or flip rockets. Worse, asking for a toggle's handler may still tap something: any script that has the method gets it run as if through a button. Tests should be able to tap a toggle by its name and the handler it runs, and fail clearly otherwise. The dump should also list each replayed run in a race, with whose it is and its finish time, so watch-from-leaderboard can be checked.

Today the tap helper looks through the active objects for a button component whose "OnClick" plus functionName equals the requested function, narrowed by arg through the button's arguments or its parent's name. If none is found, it falls back to the first MonoBehaviour that has an instance method of that name, public or not, and treats it as the click target. That fallback exists because these prefabs carry no real buttons. The leaderboard prefab wires its tab and rocket toggles through onChange delegates to OnToggleLeaderboard and OnToggleRockets. All five tab toggles share one handler, so the fallback cannot tell them apart. It would also hand a non-OnClick name to code that expects an OnClick handler, which probably builds a nonsense button.

So between the button search and the method fallback I add a toggle search. I look for a UIToggle on the active objects whose name matches arg, or any toggle when arg is null, and whose onChange holds a delegate calling the function. EventDelegate keeps its method name in the non-public field mMethodName, so I read it by reflection. I hoist the binding flags above both searches so they can share them. The toggle goes into the same variable as a button and is tapped the same way, probably by clicking its game object, which is what a user tap does. I then restrict the method fallback to names starting with "OnClick". Anything else that reaches it gets the "no active button" message and false, and a toggle handler without a matching active toggle fails loudly instead of running the wrong thing.

For the dump, I want to see what a race replays. I find the GameSystem, guard against it or its opponents being null, and loop up to the smaller of replayBikeCount and opponents.Length. Each line gives the opponent's name and the replay's opponentFinishTime, formatted through RaceTimeUtil.FormatTime with "-". Using the smaller count keeps an index from running past either side. Whether GetReplayBike(i) can return a bike with no replay for a valid index still needs a look.

A test should tap each leaderboard tab by name through OnToggleLeaderboard and see the shown tab change. It should tap rocketToggle through OnToggleRockets. It should check that a toggle handler with an unknown name returns false. Watching a run from the leaderboard should then show a "replay:" line with the right name and time.